The shared application data folder still sits under the old vendor name and must move to "Northwind Test Systems\Quasi97". Settings held as Single or Short, such as those in the controller and ESD modules, also need the same range check that Double and Integer settings get.

GetAppDataPath builds AppDataPath from the common application data folder plus a vendor and product folder, with no trailing backslash. The vendor part is still the old name, so files such as the ESD module's ESDApp.mda template are looked up in the wrong place. I only change that folder name and keep the no-backslash rule, because callers like Initialize2 already prepend their own "\". Existing installs probably need their data moved; that is a deployment question to check.

ValidateItem only takes ByRef Double and Integer. Passing a Single or Short field ByRef would need an implicit narrowing copy-back, which Option Strict probably rejects. Rather than copy the range and message logic twice, I add overloads that widen into a local, call the existing version, then narrow back. One edge: if the Integer version ever sets a value outside Short range, CShort throws, so callers must keep Short bounds within that range. Tests should confirm in-range values pass through unchanged, out-of-range values follow the Double and Integer rules, and the returned flag matches.